Removing documents from a search index, whether by relative URL or by document ID, leaves the index writer open if the removal throws. The indexer has to be released even when a removal fails. Otherwise later index operations on that provider can get stuck on a held writer.

Both removal paths map the provider's index path, create a BaseIndexer with append set to true, call RemoveFromIndex, and then call Close. Close is only a plain next statement, so any exception from RemoveFromIndex skips it. The writer stays open and probably keeps its index lock. The surrounding try/finally only handles the outer cleanup. I'll wrap each RemoveFromIndex call in its own try/finally so that Close always runs. The outer finally stays as it is. I'm not reaching for a using block, because I haven't checked whether BaseIndexer implements IDisposable, and Close is the release call the code already relies on.

The indexing path gets the same treatment. If spidering or content indexing fails, every indexer opened in the dictionary is closed and the exception is rethrown, so callers still see the failure. A test should make RemoveFromIndex throw and then check two things: the exception still propagates, and the index can be opened for writing afterwards.